The quote uploader can only send one quote when something asks it to. Nothing in the message manager runs it in the background, so the client's thread manager has no upload thread to start, stop or force. A user's locally changed quotes therefore reach the server only if they are uploaded one by one. The uploader should also run on its own interval like the other message manager threads. Each cycle it should send every changed local quote except the one the user has open, and tell the client which quotes went up. The client also needs a way to run a last pass while it is closing.

Today the uploader is a plain disposable class. It holds the application object and the programming points, keeps a list of error messages, and uploads one quote through the quote web service when its single-quote method is called. Its Dispose does nothing. It has no thread, no interval and no notion of which quote is open. The client's thread manager expects an upload thread that it can start, stop, abort and force to run, so the manager has nothing to hand it.

The other threads are being written on a shared base, MessageManagerThread. That base holds the application object, the interval, the app path, the quote work list, the open quote and the start/stop/force cycle. I want the uploader on the same base rather than its own timer loop, so all threads stop and report failures the same way. The uploader then takes its application object from the base's protected field and drops its own field. Dispose probably comes from the base now, which still needs a check. The existing two-argument constructor stays for callers that only want single-quote uploads. It chains to the new one with a zero interval and no app path. That is fine as long as nobody starts such an instance, and the callers still need a look to confirm it.

Each cycle rebuilds the work list under its lock. It takes the local quotes whose dirty bit is Changed and that are not the open quote. The open quote is left to the user, just as the cache and external-quote threads skip it. If there is anything to send and a contact-sync object is set, contacts are synchronized first. I assume quotes may depend on contacts being on the server; that is a guess, not something I know. Each quote then goes through the existing single-quote upload with the error list cleared beforehand. On success the client is told by an event with no line-item refresh. On failure the collected messages are joined and posted as an error, and the loop carries on with the next quote instead of giving up the cycle.

For shutdown I want a method the closing client calls on its own thread. It runs one cycle synchronously and turns any exception into a posted error, so closing the application never throws from here. I also note that the count check before the contact sync reads the work list outside the lock.

A test should check several things. A changed, unopened quote is uploaded and reported through the event. The open quote and unchanged quotes are never sent. Contact sync runs only when at least one quote qualifies and a sync object is set. One failing upload posts its joined errors and does not stop the others. The closing pass swallows exceptions.